The CU5816A handlers in MBP5800_5801 (the 5816A004 one and its siblings 001, 002 and 006) never receive the requests the client sends, such as run info or the open-door period upload. Their replies also carry an ID the client does not expect. These requests should reach their handlers and get answered normally.

Today this handler registers MsgID 0x5816A004 and replies with 0x6816A004. The comment says the reply is the request ID with its 0x5816 head turned to 0x6816. That part is right, but the tail is wrong. The handler 5816A038 already works with a reply ID of 0x6816038, so the convention is 0x5816 followed by the three-digit command number, with no extra "A" nibble. The client's Cmd0x5816000x helpers probably put 0x5816002 and similar values in the head. A lookup keyed on 0x5816A004 therefore never matches, and the request goes nowhere. The "A" in the class name belongs to the device name only, not to the ID.

The fix is to make MsgID 0x5816004 and rndMsgID 0x6816004. The same correction goes into the 001, 002 and 006 handlers, so the whole group follows the 038 pattern. I keep the class names as they are, so anything that refers to them still works. The cast before the login check is a separate matter, and I leave it alone here.

A test should build the client commands and assert that Processor(msgID) resolves to MsgHandler_5816A002 and MsgHandler_5816A006. It should also round-trip a 0x6816006 reply and check for an OK result. A CU5816A's constructor needs WPF, so the test should use a BH804 as the net device.